The statistics form's code has small clumsy spots that make it harder to read and review than it should be. DateTime values are copied by rebuilding them from their own ticks, parsed string arrays are read through reflection-style accessors and then converted back to strings, a string property gets ToString called on it, and there are stray double semicolons and semicolons after catch blocks. I want these tidied into plain, idiomatic C#. Parsing of the traffic log, hourly bucketing, date selection from the calendar and form dragging must behave exactly as they do now.

The form keeps a static DateTime cd, the day the statistics are drawn for. It is set at startup by building a new DateTime from DateTime.Now.Ticks, and again when the calendar is confirmed, by copying cal.SelectionStart into a local and then building another DateTime from its ticks. DateTime is a value type, so assigning it already copies it. The only difference the ticks constructor makes is that Kind becomes Unspecified. The comment in the calendar handler says only the date part of cd is used to build the buckets, and the hourly loop reads cd.Year, cd.Month and cd.Day. So dropping the Kind change does not alter which buckets are drawn. The timing pair tt and tt2 in the day view only feed a console message, so assigning DateTime.Now to them directly is fine too.

In the log reader each line is split on 'd' and then on 'u'. The pieces are read with GetValue(index), which returns object, so the code calls ToString on one and passes the others to the object overloads of Convert.ToInt64 and Convert.ToInt32. Split returns string arrays, so plain indexing yields the same strings. The string overloads parse those strings the same way the object overloads do. A line with too few parts throws IndexOutOfRangeException either way, and the surrounding empty catch still skips it. The clamp that stores negative download and upload values as 0 stays exactly as it is.

In the mouse-down handler for dragging, c.Name.ToString() is compared with this.Name.ToString(). Name is already a string, so comparing with != does the same value comparison. If a name were ever null, the old form would throw and the new one would not, but Control.Name probably never returns null, so I don't expect a practical difference. The offset arithmetic for child controls and for the form itself stays as it is.

The rest is punctuation: the semicolons after the catch blocks in the resize handler and the log reader, the doubled semicolon after pw.Dispose(), and the one after h1.AddHours(1). None of these change meaning. I'm deliberately not restructuring anything else, such as replacing the ArrayLists or reworking the nested bucketing loop. Mixing behavioural changes into a readability pass would make it harder to trust that nothing moved.

Since the goal is zero behaviour change, a test should pin down the current outputs. Lines shaped as timestamp, 'd', download, 'u', upload should parse into the three lists. Negative download or upload values should come out as 0, and malformed lines should be skipped rather than aborting the read. The 24 hourly sums for a chosen cd should match what the current code produces for the same data. Picking a date in the calendar should redraw the buckets for that day. Dragging the form by a child control should still keep the grabbed point under the cursor.